Several source files in the entity code carry using directives for namespaces they no longer reference, such as Daldaren.Entity.Materials, Daldaren.WoodWall and the static import of Daldaren.Shared.BoardTypes. They add noise and compiler/IDE warnings and obscure real dependencies. Clean them up without changing behavior.

This file in the Daldaren.Entity namespace imports Daldaren.Entity.Materials, Daldaren.WoodWall and, statically, Daldaren.Shared.BoardTypes, and I believe nothing in the body uses any of them. Probably they stayed behind when code that needed them moved elsewhere. The same kind of leftover exists across sibling files: Daldaren.Shared.WoodWall, Daldaren.String, Daldaren.Units.Utilities, Daldaren.WoodWallUtilities, Daldaren.Integration.FramingModel, Daldaren.System and a static import of Daldaren.Utilities.Utilities. So I am doing one sweep and not touching each file on its own.

The risk is a directive that looks unused but still resolves something. With a static import, an unqualified call to a BoardTypes member would break. An extension method brought in by a namespace would also break. If some other import also exposes a type name, removing one could switch which type the name binds to. The compiler is the real check here. A clean build with no new errors or ambiguity, plus the existing tests passing unchanged, is enough, since behavior must stay exactly the same.